Tooltip delay timers can pile up. When a new delayed tooltip is scheduled while an earlier timer is still pending, the old timer keeps running and can still fire, so tooltips may pop up late or for stale targets. Only the latest request should ever fire.

In both places where a tooltip is scheduled with Settings.Default.TooltipStdDelayInMilliSeconds greater than zero, the code assigns a fresh Timer to FTimer, starts it and hooks its Tick handler. It never deals with whatever FTimer held before. The existing comment even says the timer is replaced without discarding the earlier one. The tick handler calls DiscardTimer, but that only stops the current FTimer. An orphaned earlier timer is no longer referenced by FTimer, so it keeps ticking and runs its own closure, showing an outdated tooltip.

The simplest fix is to call DiscardTimer right before creating each new timer. That reuses the existing cleanup and leaves no parallel path. I could instead reuse one timer and just restart it, but the Tick closures capture per-request state, so a fresh timer per request is cleaner. I also need to rewrite the comment so it describes the discard. A test should schedule two tooltips in quick succession and check that only the second one appears.